The revision lists come up in a poor order before the user picks a sort. Every list starts with the same default, largest change first and then activity id, even where that key means nothing for the list. Relationship changes, edited calendars and float-driven lists should open on a key the list actually offers. Its sort drop-down should show that key selected and not fail to find it. Separately, after a reanalysis the timeline's list box keeps the timeline's order, not the lists' order. Both should open in a sensible, consistent order.

Right now defaultRevisionSortKeys builds a single pair, first as DeltaAbsValue descending and then as ActivityId ascending. It spreads those two across every slot of TimelineModule.RevisionSortKeys in a fixed alternating pattern. DeltaAbsValue only makes sense where a revision changes a number, such as a remaining duration or a lag. For the relationship, calendar and float lists it is probably not among the keys their drop-downs offer. The sort drop-downs look each level's key up in the tables in Program.2, so a key that is missing there can't be selected, and the lookup throws.

I want every level to use a key its own list offers. For an activity's revisions that means FloatAfter ascending, then ActivityId. Remaining durations and lags stay on the largest change first. Relationship changes go by FloatAfter, then NumAddedRelationships descending, then NumRemovedRelationships descending. Edited calendars go by NumActivitiesOnCalendarAfter descending for both of their levels. The final slot takes FloatBefore ascending. I'll name the tuples floatAfter, id, change and onCalendar so the long constructor call stays readable. I'll also rewrite the doc comment so it says each level is a key its list offers, and points to Program.2's tables. The slot order of the constructor is positional and easy to get wrong, so I need to check it against the RevisionSortKeys definition and the drop-downs that read each field. Restructuring RevisionSortKeys into named defaults per list would be cleaner. It would also ripple into the F# module and everything built from it, so I'll keep the positional constructor.

The second problem is in the reanalysis path. The analysis fills model.cky, the timeline's list box, in timeline order. The dataset model built by Annotations.createDatasetModel then carries the revisions already sorted by these defaults. After Gantt.updateViewStateAfterReanalysis, I'll clear model.cky and refill it with TimelineModule.addToListBox. I'll pass NoNodesAreCollapsed, dataset.ehz.ehd and partitioned.fqb. That way the box matches the lists' order. It's probably worth confirming that ehz.ehd is the sorted collection and that nothing else repopulates the box afterwards. The model is otherwise rebuilt as before, with the same model.cky instance passed through.

One edge case matters here: no drop-down may see a default key it can't find. A lookup that misses throws, which would break the first render of a freshly analysed dataset.

The test should feed the new defaults into the drop-downs' selected-index bindings for several lists. That should include the network-revised keys, the calendar-definition and calendar primary keys, the forecast-duration key and a couple of others. It should assert the exact indices, so a key that is missing or in the wrong slot fails there and not at runtime.